In the Twitch chat handling code, a local variable that holds the outgoing chat message is misspelled "seralized" in both the help-reply path and the connection-announcement path. Rename it to "serialized" so the code reads correctly and searches for the word find it. Chat output must not change.

The TwitchStream class builds a chat message into a local string named `seralized` in two places. One is the help branch, which fires on "!command", "!help", an exact "!play" or "!join". The other is the block that runs when `client.Connected` is true and announces "TV Station Connected to Twitch". Each one sends "PRIVMSG #" + roomname + " :" + the string and then flushes the writer. The name is a typo. It is harmless at runtime but reads badly, and anyone grepping for "serialized" misses these spots.

Both variables are locals with no outside references, so renaming them to `serialized` affects nothing beyond their own blocks. I am only fixing the spelling; the message text, the PRIVMSG format and the flush stay exactly as they are. No other files change alongside this one, though others might have the same misspelling, so I'll check them too. A test should only need to confirm that the sent chat lines are byte-for-byte the same as before.